The launcher's painting code leaks GDI resources. Twice per paint it saves the graphics clip, sets a temporary clip, and assigns the saved clip back, but never frees the saved region: once for the repulsor hatching and once for each card's flag or wheel artwork. Repeated repaints build up undisposed Region objects and their GDI handles. Each saved clip should be released once it has been restored.

Graphics.Clip returns a new Region every time it is read. So `var clip = g.Clip` and `var save = g.Clip` each allocate a Region the code owns. Assigning it back through g.Clip copies the region into the graphics object. The copy does not take ownership, so the local Region is left undisposed. The first case runs once per paint, around the hatching under the PlaceRect(1250, -60, 760, 300) clip. The second runs once per card inside the card loop, around PaintFlag and PaintWheel. The finalizer frees these eventually, but on a form that repaints often the handles pile up.

The smallest fix is to dispose the Region right after restoring it. A using block would also work, but it would mean reshaping the one-line save/set/restore pattern for no real benefit. Disposing after the assignment is safe because the setter has already copied the region. If PaintFlag or PaintWheel throws, the region still leaks, but that is no worse than today. There is nothing practical to assert in a test. A quick check is that repaints still clip correctly and the GDI object count stays flat while the launcher repaints.